MediaItemsViewModel carries two public helpers that raise its drag-over and drop events, and the drop one also appends the item to the list. They appear to be part of a wider trim of save and helper code that is going. The class should keep its events and selection behaviour without these methods, and the event comments should not point at members that no longer exist.

Today OnDragOverPreview wraps a MediaItem in a DragDropEventArgs, raises DragOverPreviewEvent and returns Not e.Handled. OnDragDropPreview raises DragDropPreviewEvent, returns False if a handler set Handled, and otherwise adds a new MediaItemViewModel and returns True. The summaries of both events name these methods in parentheses. This fits a broader cleanup that also drops SaveToFile from the layout and favourites classes, along with the tests that covered them. I am removing the two functions outright rather than marking them obsolete. The only other choice the code suggests is keeping thin wrappers, and that would leave the API surface I want gone.

The event comments need trimming so they no longer name the missing methods. The event declarations, DragDropEventArgs and SelectedMediaItemChangedEvent stay as they are. In VB only the declaring class can raise its events, and after this nothing in the class raises the two drag events. I still need to check whether any caller relied on these helpers, including any drop handling that used OnDragDropPreview to add items. Any such caller has to change, or it will not compile. I also need to check whether the events themselves are still worth keeping. No new test is needed here, but the build across the solution has to confirm that no caller is left behind.